The book pane's toolbar and list have three problems. Selecting a book row and resizing the window or switching tabs can break the selected book node, because the code handling the button layout destroys it. On the books tab, the Original and User Format buttons share one spot, but each appears when the other should, and the MM font button stays active even when reformatting is off. If refilling the book list fails partway, the outline view is left with no data source or delegate, so the list goes blank and stops responding. All three should behave correctly.

In both button-layout paths, the code gets the selected node with `vwBookView.ItemAtRow(vwBookView.SelectedRow)`, casts it to `BookChap`, and wraps it in a `using` block just to read `BNode.MD`. That disposes the node when the block ends. The node is not a temporary that this code owns. It is the item the outline view shows, and it probably belongs to the data set behind the view. So every layout pass with a row selected disposes a live model object, and later access through the view or its delegate can fail. I plan to keep the `SelectedRow > -1` guard and the `MD == null` check as they are, and just hold the node in a plain local with no disposal. I do not want a try/finally or a copy of `MD`. The only fix needed is to stop disposing something this code never created.

In the tab case handled just before `case 3: //Remedies`, `BtnOriginal` and `BtnUserFormat` are both placed at `fullWidth - btnWidth`, so only one of them should be visible. Right now `BtnOriginal.Hidden` equals `ModDeclare.bReformatRTF` and `BtnUserFormat.Hidden` equals its negation, which is backwards. When reformatting is on, the user should see the button that switches back to the original, so `BtnOriginal` should show. When it is off, `BtnUserFormat` should show. I will swap the two assignments. In the same place, `BtnMMFont` sits at `fullWidth - btnWidth * 2` and stays enabled whatever the reformat state is. The MM font choice probably only matters when the RTF is being reformatted, so I will tie `BtnMMFont.Enabled` directly to `ModDeclare.bReformatRTF`. The first layout path only deals with the node disposal, and I am not changing the visibility logic there.

The refill routine clears `ModDeclare.dsRx.BookChaps`, sets `vwBookView.DataSource` to null, and installs a fresh `BookChapOutlineDelegate` before the switch. The comment says both are reattached after the switch. If anything inside the switch throws, control goes to the `catch`, which only copies `ex.Message` into `sMsg`. The reattachment is skipped, and the view stays without a source. In the catch, I will set `DataSource` back to `ModDeclare.dsRx` and install a new `BookChapOutlineDelegate` over it, and I will update the comment to mention this path. I am choosing the catch over the `finally` because the success path already reattaches after the switch. Doing it again in `finally` would mean assigning twice on success, and I still need to check what the existing `finally` block does before I touch it.

One edge case is that the refill may fail after only some rows are in `BookChaps`. After reattaching, the view will show that partial list. I think that is better than an empty, unresponsive outline, and the user can retry. The swallowed exception and the unused `sMsg` stay as they are. Reporting the error is a separate concern.

For the layout paths, the `(BookChap)` cast still throws if `ItemAtRow` returns something else, and it still fails on null for the `MD` read. That behavior is the same as before, since the `using` added no protection there. I should still check whether anything else disposes `BookChap` instances it gets from the view. The same misuse may exist elsewhere.

For tests, I would select a book row, run the layout several times (resize, switch tabs), and check that the node is still usable afterward. I would toggle `ModDeclare.bReformatRTF` and check that exactly one of `BtnOriginal` and `BtnUserFormat` is visible, that it is the right one, and that `BtnMMFont.Enabled` matches the flag. Finally, I would force an exception during the refill and check that `vwBookView.DataSource` is `ModDeclare.dsRx` and a delegate is set.